When an existing company database predates the cheque/bond (çek-senet) module, logging into that company leaves it without the new tables. Login should bring an older company database up to date with any migrations it lacks, so users don't have to run a separate upgrade step.

Today the login handler sets the Session fields and then opens a DataUnitOfWork for Session.FirmaNumarasi. It calls FirmaOlustur, which creates a missing company database and leaves an existing one untouched. A database made before CekSenetModulu therefore never gets the cheque tables. Migrations.IsUpgradeble and Migrations.Update already exist in SOLRETOR.ERP.Business, so after the unit of work is disposed I check IsUpgradeble and call Update only when it returns true. That needs a using for SOLRETOR.ERP.Business.

A freshly created database must not count as upgradeable. Otherwise every first login would try to replay migrations over tables the model already created. So the creating initializer in DataDbContext has to seed __MigrationHistory with every local migration. The test should pin down two things. A new database reports IsUpgradeble false. One stripped of the cheque tables and its history is upgraded by GirisYap("admin"), after which those tables can be queried. For that, GirisYap needs to become internal.